SaveInvoiceDetailsByInvoiceNo always reports success, even when storing the invoice file path or e-mailing the file fails, and the failure leaves no trace. Callers need a result that distinguishes failure from success, and the error should be logged so problems can be diagnosed.

Today SaveInvoiceDetailsByInvoiceNo wraps its save-and-mail work in a try block whose catch takes a bare Exception and does nothing, so control falls through to return 1. The summary comment even says the return value is 1 on every path. Any failure while saving or mailing is therefore both silent and reported as success, so a caller has no way to know the invoice path wasn't stored or the e-mail wasn't sent.

I'll bind the exception, log it through the class's existing log field with a message naming the method, and return 0 from the catch. The success path still returns 1. That keeps the int contract rather than rethrowing, which would break callers that don't expect exceptions. The doc comment needs to say 1 means success and 0 means a throw. Callers probably should be checked to see whether they act on 0. A test should force the save or mail step to throw and assert that 0 comes back and an error is logged.